The projection classes call base-class setters with opaque names such as tvy and tvg, so nobody reading a constructor or initializer can tell what is being set. Give these calls descriptive names everywhere they are used, with no change in behaviour.

Right now the ShapeBase constructor passes a resource string to tvy, and InitializeParams calls tvg(0d) before it computes the sine of the latitude. Neither name says what it sets. From the way the subclasses use them, tvy sets the projection's name, and tvg zeroes the eccentricity squared for this shape family. I want to rename the members themselves on ProjectionBase rather than wrap them in new aliases, because aliases would leave two names for the same state. So tvy becomes SetProjectionName and tvg becomes SetEccentricitySquared. Its siblings get renamed in the same pass: tvk becomes AssignCentralMeridian, tvj becomes GetCentralMeridian, tvi becomes SetLatitudeOfOrigin, tvq becomes AssignScaleFactor, tvm and tvo become the false easting and northing setters, tvl and tvn their getters, and tvf becomes EccentricitySquaredValue.

Every subclass that calls these has to be updated, including ones that reach them through this. or base. and ones on other bases such as CameraBase. I'll leave __n978826d366502e3cb71d3fd1 alone, since what it sets is still unclear. Nothing here should change behaviour, so I'm not pinning down new behaviour with tests. Once the project builds cleanly, I'll run the existing projection tests, where UTM zone and central-meridian results and the polar stereographic constants should come out identical.